The story summary display loses its background partway through its intro animation. After the next image has faded in, the main background fades to fully transparent when it should stay visible. Captions then show over a blank area. The background should end up fully opaque white-tinted so it stays on screen while captions play.

In the show coroutine of SummaryDisplayUI, the code first fades _nextBgImage to Color.white and waits briefly. It then moves _BGImage to anchored Y 0 and scales it to Vector3.one over 1.2 s, and grows _textBgImage at the same time. In that same group of tweens it also fades _BGImage to Color.clear. That is the bug: the background slides and grows into place while turning invisible, so by the time captions start (about 2.7 s in, per the comment) it is gone. The fade target should be Color.white, which matches how _nextBgImage is treated. I'm keeping the 0.5 s duration and the order of the other tweens so that caption timing does not move.

A test should wait until the first caption, "Once upon a time", appears in prevSmDisplay._nextText and then assert that _BGImage.color equals Color.white. By that point the 0.5 s color tween has finished.